The failed-purchase test is too weak. It only checks the error text and that one saved value is zero. It should also prove that the error panel appears only after the failure, that no purchased-status indicator turns on, and that nothing status-related gets saved at all.

Right now the test runs "buy Close AD A Week" with no payment queued. It then checks that text_BuyError reads "Purchase failure" and that PlayerPrefs.GetInt("ADStatus", 0) returns 0. That default-valued read cannot tell a missing key from a key written as 0. It also says nothing about ConchStatus or any other status key. The error text alone also doesn't show that ui_BuyError was hidden first and became visible because of this purchase.

I'll first assert that ui_BuyError is inactive. Then I'll invoke IAPConfig.CloseADPermanent, IAPConfig.CloseADAWeek and IAPConfig.ConchUnion with no payment, and assert that IniStart's ui_ADBuyedPermanent1, ui_ADBuyedWeek and ui_ConchStatus all stay inactive. This guards against those handlers granting anything on their own.

After the failed buy, I'll assert that ui_BuyError is now active. Instead of reading back a single key, I'll check that the session's persisted PlayerPrefs.txt under s.Dir contains no "Status" substring. That catches any status key written with any value. I still need to confirm that the harness flushes prefs to that file before the assertion, and that no unrelated key happens to contain "Status". The rest of the test, which pays and buys Conch Union, stays as it is.